When a background update check finds an update and is offering it, the timer or a tray click can start another check at the same time, so the user can get a second check and a second prompt for the same update. Until the first check and its completion handlers have finished, any further request to check should be ignored. Separately, resetting the update state should clear every updater as well as the manager, so a later check starts clean.

Right now Start and StartAsync always call Begin, and Begin overwrites _source, IsTriggeredByUser and IsAsync, sets State and stamps AutoUpdateLastCheck. Then a check runs, either on the calling thread or on a new background thread. Nothing stops a second request while the first is still running. This includes a request made from inside a CheckCompleted handler, which is exactly where a prompt is on screen. The second call therefore clobbers the running check's source and flags and raises a second prompt.

I'll keep a private flag in the manager. Begin sets it and returns false without touching anything if it is already set, and the two entry points only go on when Begin returns true. The flag is cleared after the CheckCompleted handlers have returned, not before raising them, so a handler that calls Start again is turned away. A simple flag fits better than a lock, because the check's lifetime crosses threads in the async case. I still need to look at whether Check can leave before the line that clears the flag, for example through an exception. If it can, the flag has to be cleared on that path too, or checks would stop for good.

ResetState currently resets only the manager's State. Its comment says that is on purpose, so that a download completed at launch keeps its state for the install. I'm changing it to reset each updater in Updaters as well. So anything that calls ResetState before RunUpdate needs a look: the language install test calls it before RunUpdate and must stop doing so. The download-completed handler and the viewer change around the launch dialog are what keep the install path working. For tests, I want one that starts an async check and calls Start from its CheckCompleted handler. It should assert the handler runs exactly once.